When a received NonIconyx frame has an escaped 0xFC pair before a fixed-position field, recognition reads that field from the wrong bytes, so the values come out shifted. Fields should read correctly regardless of escapes. Separately, names other modules use for certain kinds don't resolve here.

While recognizing a frame, the code already builds a collapsed buffer, bytes, in which each escape pair becomes one data byte. But a fixed-index content still calls content.GetValue(_bytes) on the raw input. Any escape pair ahead of that content shifts it by one, and the old comment even admits this. The fix is to read from bytes, the same buffer the layout match uses. I keep frame-length accounting on the raw count, so an escaped byte still counts as two bytes and the caller trims the right amount.

In the nested enum at the end of the file, other code refers to kinds as Request, CobraNet and Custom. I'm adding these as aliases of AVB_UDP, NonIconyx and Toggle, like the existing aliases of Universal, so the underlying values stay the same. A test should feed AA,32,00,FC,CC,01,02,CC and expect Chip Delay to be 00,CC,01,02.